When a trade plan template is saved with an empty name, the save path still goes on to insert a row, because only a missing name stops it. When a strategy has no stored template data and the manager keeps no default template, the load path ends up with no template at all and fails at compile. Both cases should be handled gracefully: empty-named templates are not stored, and loading always yields a usable template.

On save, after TemplateToBinary fills anTradePlanData, the routine exits early only if the data is Nothing or oTemplate.TemplateName Is Nothing. An empty string passes that guard, so a row keyed by an empty template name is written through the connection's recordset. I'll treat empty the same as missing with String.IsNullOrEmpty, which keeps the Nothing case and also covers "". On load, when TemplateFromBinary returns Nothing, the code asks oTradePlanMgr.TradePlanTemplate(oTradePlanMgr.DefaultTemplate). If the manager keeps no default, that lookup probably returns Nothing, and CompileTemplate is then called with no template. I'll add a second fallback to oTradePlanMgr.EmptyTemplate before compiling. That keeps the current order: stored data first, then the default, and only then the empty template. I don't want to make CompileTemplate tolerate Nothing, because callers further on would still hold no template.

I still need to confirm that EmptyTemplate exists on the manager and returns a template that compiles cleanly. Otherwise the VBA error message box would show on every plain load. Tests should check three things: saving with an empty name writes no row; loading with no data and no default gives the empty template without an error; and the default is still preferred when one exists.